The enemy carrying code is hard to read because several shared members have unclear names. These are the player's position fields, the level's two horizontal and vertical reference values that enemy positions are measured against, and the level's array of tile sets. Every enemy partial that carries a player or draws a carried sprite touches them, so anyone reading or changing that logic has to guess what each one is. Give these members descriptive names everywhere they are used, including the comments that mention them. Gameplay behaviour must stay exactly as it is.

In this Enemy partial, the carrying logic runs when the local player (or a player found through Level.FindPlayer(TargetId)) has CFAGFDMCJHJ set and the enemy's IsPlayerOwned and Side checks match. It pins that player to the enemy by writing PosX into Player.LENGECLCDMO, and PosY plus or minus a fixed amount into Player.JAECGLFAGAC. The amount is 91 or 98 in one branch and -9 or 7 in the other. For the local player it also stores Level.GDDJBKOMHIE and Level.BDEMEPNJGCH as the enemy position minus Level.IAKNMBNJJEN and Level.GPGOEBMFFDI. The drawing path fetches its sprites through Level.EIJCDFOPIBF[SpriteIndex] as a TileSet. The same patterns repeat in the other Enemy partials with different offsets.

The problem is readability, not behaviour. From their use, LENGECLCDMO and JAECGLFAGAC are the player's X and Y position: they are always assigned from the enemy's own PosX and PosY. IAKNMBNJJEN and GPGOEBMFFDI are probably horizontal and vertical camera margins, since they are subtracted from world coordinates to produce the level offsets. EIJCDFOPIBF is clearly the collection of tile sets. I'll rename these to Player.PosX and Player.PosY, Level.CameraMarginX and Level.CameraMarginY, and Level.TileSets. I'll also fix the comment in this file that still refers to the margins by their old names.

I'm choosing PosX and PosY for the player so they mirror the enemy's own fields, which makes the carry assignments read as position-to-position copies. I'm deliberately leaving GDDJBKOMHIE, BDEMEPNJGCH, CFAGFDMCJHJ, EGDBACJIHBK and EHFDFNELBFC.GGGPJMMCAFL alone. I can guess at their roles: a carried flag, a pose or state value, and an offset pair. But I'm less sure of them, and a wrong descriptive name would mislead more than an opaque one. Keeping this step to names whose meaning the code makes plain also keeps it reviewable as a pure rename.

One edge case is the name clash inside Enemy. After the rename, a line like Player.GetLocal().PosX = PosX has the player's field on the left and the enemy's own field on the right. C# resolves this unambiguously, because the left side is a qualified member access and the bare PosX binds to this. It still deserves a careful read to be sure no unqualified reference gets captured by the wrong member. I'll also keep the odd PosY - -9 exactly as it is, and leave every other offset, flag value and condition untouched, so the rename cannot shift any arithmetic.

Beyond this file, the declarations on Player and Level have to be renamed, along with every other Enemy partial that uses these members. Their comments mention the margins too and need the same update. The remaining files in the project probably also read the player position, the margins or the tile set array, and they still need a look so nothing is left referring to the old names. A project-wide search for each old identifier, followed by a clean build, is the check that nothing was missed, and that includes any reflection or serialization that might key on field names.

Since nothing functional should change, a test should pin down that the carry behaviour is identical. With the carried flag set, the player should end up at the enemy's PosX with the expected vertical offset for each side and stage. The level offsets should equal the enemy position minus the two margins, and drawing should still pick the tile set by SpriteIndex. Comparing these values against the existing behaviour, together with a build that no longer references any old name, covers the change.